The drop-roll code names the result of `character.IsBoss()` as `elite`, but it only ever selects between the boss and normal drop-chance settings. The misleading name suggests a separate elite concept that doesn't exist. Rename it so the code says what it means. Behaviour must stay unchanged.

In the drop handler, after the credit check and the biome lookup, I store `character.IsBoss()` in a local called `elite`. Its only use is to choose, per rune id, between `AscensionPlugin.BossDropChance[id]` and `AscensionPlugin.DropChance[id]` before dividing by 100. The comment beside it already speaks of bosses and the boss setting, so `elite` disagrees with both the call and the comment. A reader could take it for a different tier of creature. I'll rename it to `boss`. That matches `IsBoss` and the config names. It fits the wider pass that swaps vague locals like `num`, `p` and `value` for names such as `grade`, `level`, `player` and `applied`.

I'm only renaming the local and its single use, so nothing else here moves. The credit check, the biome mask test, the percentage conversion and the zero-chance or missing-prefab skip all stay as they are. I can't see a test that depends on a local's name. Any existing drop tests should pass untouched, and the check is simply that bosses still roll the boss chance and other creatures the normal one.